The water quality setting no longer builds against the quality manager's level names. Its texture-size thresholds still refer to level names the quality enum does not use. Water texture size needs to keep following the chosen quality level so each tier gets the right reflection resolution.

Today `UIWaterQuality` picks a texture size by comparing `level` against `QualityManager.QualityLevel` members in enum order. At or above `VeryHigh` it uses `textureSize_h`. At or above `High` it uses `textureSize_m`. At or above `Medium` it uses `textureSize_l`, and anything lower falls to `textureSize_sl`. The enum's members are probably now `Shigh` and `Middle` rather than `VeryHigh` and `Medium`, so those references no longer resolve. I will point the checks, and the comment describing them, at `Shigh` and `Middle`, and leave the `High` branch and the four texture fields as they are. I could add alias members to the enum with the old names instead, but that would give two names to one ordinal and hide the mismatch, so I won't.

Because the checks rely on ordering, I still need to confirm in the enum that `Shigh` sits above `High` and `Middle` sits below it. If not, some branches become unreachable. Other callers that use the old names probably need the same update. A test should run every enum value through this method and check which texture size it gets, especially at the `Shigh`, `High` and `Middle` boundaries and at the lowest level.